Undoing an inserted history item sometimes removes the wrong row. When the insert falls back to appending, because the stored index is negative or past the end, undo or redo should remove exactly the item that was appended and leave the other entries alone.

Restore in InsertItemMemento builds its inverse up front as a RemoveAtIndexMemento at this.itemIndex. When itemIndex is in range, that matches where the item goes. But when itemIndex is below zero, such as -1 from IndexOf, or greater than items.Count, the code appends with items.Add and still returns the same memento. The inverse then targets -1 or an index past the end instead of the appended item, which now sits at items.Count - 1. Undo either fails or removes the wrong entry.

In the fallback branch I return a remove memento built from the real position, items.Count - 1, read after the Add. The early memento stays as it is for the normal Insert path. An itemIndex equal to Count takes the Insert path, and there the stored index is already correct. I also reword the comment so it no longer claims the inverse always uses itemIndex. A test should insert with -1 and with Count + 1, restore the returned memento, and check that the list is back to its earlier contents.